The staff record edit form misbehaves in a few ways. If the logged-in user's name contains an apostrophe, the permission lookup that runs when the form loads builds a broken query. If that lookup returns no rows, the form crashes instead of carrying on. The employee code field (textEMaNv) also stays editable after leaving edit mode or saving an existing record, so the key of a saved employee can be changed. Usernames with apostrophes should work, an empty lookup should be handled quietly, and the code field should be editable only when adding a new record.

Two methods near the top of the form build the same lookup. Each joins a StringTable prefix, AppSettings.CurrentUser and a StringTable suffix, then fills _Table through QueryExecutor. The user name goes in as raw text, so an apostrophe in it ends the string literal early and the statement fails. Doubling single quotes before concatenating fixes this with the least change, since it keeps the existing SetCommandText flow. Moving to parameters would be cleaner, but I would need to check whether QueryExecutor supports them. After the fill, the code returns only when result > 0 or when _Table is null, then reads _Table.Rows[0]. An empty table therefore throws. Adding a Rows.Count == 0 check to the null guard covers that case in both copies, so I change both the same way.

For textEMaNv, the end of the save routine sets Enabled = true no matter what state the form is in. After an existing record is saved, the key field stays open. I tie it to _FormState == AppUtilities.FormMode.Add, so only a new record can take a code. In the handler that re-enables sbDelete, sbAdd and panelControl2 and then returns early (probably the cancel or leave-edit path), I also disable textEMaNv. Nothing else in that branch closes the field, and the panel coming back on would otherwise leave it editable.

Tests should cover: a user name containing an apostrophe loads the form without a query error; an empty result set returns without an exception; after saving in Add mode versus Edit mode, the code field is enabled only for Add; and after the early-return branch the field is disabled. I should also check whether _FormState is updated before that final line runs, because its value at that point decides the result.